The delivery menu mapping screen refers to names the shared model no longer has. It gates visibility on Permission.ChannelsView and treats DeliveryMappingStatus.Unresolved as the problem status. The permission and status enums have been reworked across the app, so this view model needs to follow. Only users allowed to manage delivery integrations should see the screen. The "unmapped only" filter and the ordering must surface the rows that need attention under the current status names.

Right now CanView needs two things: the delivery module switched on, and Permission.ChannelsView. FilteredMappings narrows to Unmapped or Unresolved rows when UnmappedOnly is set. It searches external name, external item id and the target item name. It sorts the Unmapped and Unresolved rows first, then by external name ignoring case. The cache is kept in _filteredCache.

The shared Permission and DeliveryMappingStatus vocabularies are being aligned with the rest of the project, and the sibling delivery log and integration-management checks move to ManageDeliveryIntegrations. The mapping screen configures an integration, so I gate CanView on ManageDeliveryIntegrations as well. The module check stays as it is. For status, the member that now means "mapped but broken" appears to be DeliveryMappingStatus.Error. I swap it in at both places that previously checked for Unresolved: the UnmappedOnly filter and the sort key. Those two predicates have to match, otherwise the filter would show a row that the sort pushes down.

Both checks currently repeat the same status expression. I keep them as two inline expressions instead of pulling out a helper, because that keeps this a pure rename. The summary comment still says "unresolved", and it probably should be updated to say "error". I should check whether DeliveryMappingStatus has any other values that also mean attention is needed. I also need to confirm that every role that used to hold ChannelsView now holds ManageDeliveryIntegrations.

Tests should pin down three things. CanView is false without the permission or with the module off. With UnmappedOnly set, only Unmapped and Error rows remain. Those rows sort ahead of the others, and ties are broken by a case-insensitive name order.